The compress helper in mibeDex.ObjectSchema returns incomplete output. Because the compression stream is never finished, the returned bytes can lack the compressor's final block. That makes the data truncated or impossible to decompress. The helper should return a complete, decodable compressed payload every time.

Right now the first method wraps oMemoryStream in oCompressStream and puts a StreamWriter on top. It writes sData, calls only Flush on the writer, and returns oMemoryStream.ToArray(). Flushing the writer pushes its characters into the compressor, but the compressor keeps its last block and trailer until it is closed. The existing comment admits this: the bytes returned are only whatever has been pushed so far. Closing the writer closes the streams beneath it, so the final block reaches the memory stream before ToArray runs. ToArray still works on a closed MemoryStream, so reading the bytes after Close is fine.

The second method, which writes a length prefix and then the data, has the same Flush-then-ToArray pattern. I'll switch it to Close as well so the two stay consistent. Whether its writer sits on a compression stream needs a look, but Close is harmless either way. A test should round-trip short and long strings, including an empty one, through the matching expand/decompress path and require exact equality.